The stock valuation report is wrong in two ways. First, the "Bulk Products" section heading never appears once the "Non-Bulk Products" heading has been printed, so bulk items such as flour and vodka run on under the non-bulk heading. Second, a product whose sales quantity is zero can break the unit calculations: either the product itself or the smaller-unit product it is sold in. The report should always show both headings in their correct places, and it should give sensible unit counts instead of failing when a sales quantity is missing or zero.

Both section headings in the report loop are gated on a single `isFirst` flag. The non-bulk branch sets it to false when it writes "Non-Bulk Products". After that, the `else if (isFirst && product.IsBulkProduct == true)` branch can never fire, so "Bulk Products" only appears when no non-bulk product came first. The fix is to give the bulk heading its own flag, `isFirstBulk`, initialised to true beside the others and cleared only by the bulk branch. I am leaving `isFirst` alone because other code may read it. Reusing one flag and resetting it between sections would depend on the ordering of products in ways I don't want to rely on. The expected report output should now carry a "Bulk Products" row between the last non-bulk row (Red Wine) and Flour.

The second problem is division. When `product.SmallUnitsProductID > 0`, the code divides by `smallProd.SalesQuantity` with no guard. I'll check for `smallProd.SalesQuantity <= 0` first and fall back to `totalSmallUnits = stockAvail`, which treats each available unit as one small unit. The existing `product.SalesQuantity > 0` path stays as the next branch. The storage-area helper has the same issue for non-bulk millilitre and milligram products: it divides the current balance by the product's `SalesQuantity`. There I'll divide by 1 when that quantity isn't positive. The bulk branch of that helper divides by something else, so I'm not changing it here, though it probably deserves a look.

Tests should pin down three things. Both headings must appear in order when non-bulk and bulk products are mixed. A product whose small-unit product has zero sales quantity must report its stock count rather than fail. A non-bulk millilitre or milligram product with zero sales quantity must report its raw balance.